Logging in from the uniform login control can misbehave or throw cross-thread errors. This is because the background login work reads the tenant, user name and password text boxes directly from the worker thread. The login should get those values without touching UI controls off the UI thread.

Right now the login handler turns on circularProgress1 and calls myBbackgroundWorker.RunWorkerAsync with no argument. The DoWork handler then reads txtTenantName.Text, txtUserName.Text and txtPassword.Text on uniformLoginUserControl1 from the worker thread and passes them to m_DataLayer.NewLogin. Touching WinForms controls off the UI thread can raise InvalidOperationException under the debugger's cross-thread checks. Even without that check it is undefined behaviour. The fix is to take a snapshot of the three values on the UI thread before starting the worker and hand them over through the worker's argument.

I could use Invoke from DoWork instead, but that adds a round-trip to the UI thread and still reads the controls while the UI is live. Passing the values in at RunWorkerAsync is simpler. I'll use a plain string array in the fixed order tenant, user, password and cast e.Argument back in DoWork. The _isCompanyUser check stays, so a non-company user still sends an empty tenant even though the tenant text is captured. The CancellationPending check is unchanged. A test should confirm that DoWork never touches the controls and that NewLogin gets the values in the right order.